In the skills window class, two local variables that hold layout rectangles are misspelled "skil": `skilBoxRect` in the skill-points box setup and `skilBarRect` in `createSkillBar`. The misspelling makes the code harder to read and to search for. Please correct the spelling so the names read "skill". The window's layout and behaviour must stay exactly as they are.

`GUIWindowSkills` builds a box that shows "Skill Points Left: " plus `skillPointsLeft`. It places that box with a rect from `UtilityGUI.GetButtonRect(index, gap, GUIConst.MF_HEADING_TEX_RECT.yMax + 10)` and then extends its `xMax` by 85. `createSkillBar` does the same for each bar, using `skillBarIndex` and a gap of 10, and passes the rect into `GUIMySkillBar`. Both local names drop an "l", so they are `skilBoxRect` and `skilBarRect`. The text and the parameter names around them already spell "skill" correctly, which makes the typo stand out. It also means a search for "skill" finds everything except these two locals.

I'll rename them to `skillBoxRect` and `skillBarRect`, touching every use in the same method: the declaration, the `xMax` adjustment, and the argument to the constructor. Each name is a local in a single method, so it cannot be referenced anywhere else in the project. Since nothing outside changes, I see no reason to split the rename across files or add a compatibility alias. No call, value or offset changes, so the compiled behaviour stays the same. No new test is needed; a clean compile and an unchanged on-screen layout are enough to confirm it.